Query tables in xlsx sheets are lost when a file is opened and saved again. Each sheet should keep its query tables through a load and save, written back with the same XML they were read with, so that data connections in the workbook keep working.

Each sheet now gets a collection of query tables, created empty in its constructor. The reader is meant to fill it with one entry per part, and each entry keeps that part's XML. Today the collection class exposes its size only as the public Count over moves, and the entry class EnumMapper exposes its XML only as Text. The xlsx writer reads these values under other internal names, so it cannot yet ask how many parts there are or what XML to write. I add two internal read-only properties that forward to Count and Text. I do not rename the existing members, because Count and Text are public and other code probably uses them. Forwarding also keeps one source of truth.

A sheet with no query tables has an empty collection, so the count should be zero and the writer should emit nothing. I still need to check that the reader fills the collection and that the writer also writes the relationships and content types for these parts. A test should load a sheet with query tables, save it, reload it, and check that the part count matches and each part's XML is unchanged. A second test should check that a sheet without query tables gains no parts.